The storage object class can ask a device for attributes, ask for values and push values, but it cannot push attribute values to a device. It also cannot act as the device side of a multi-SV exchange. The load simulator needs both. It must be able to send a device the attribute values of chosen state variables. When a simulated object is sent a multi-SV set, it must apply the values to its own state variables. When it is sent a multi-SV get, it must answer the asker with its current values. Without these, simulated devices cannot take part in a venue the way real devices do.

Today the object wraps the messaging layer for outgoing requests. SendMultiSvGetAttributes builds a list of MULTI_ATTRIB_LIST_INFO and sends it from messaging.MyAddress to IQAddress. SendMultiSvGet asks for values, and the set method builds SV_DATA_VAL entries from the object's state variables and calls SendMultiSvSet. Every one of these returns false when Messaging is null. Nothing builds attribute data to send, and nothing handles a set or get that arrives for this object, so the object can only ever be the asker.

For attribute sets I will mirror SendMultiSvGetAttributes, but each entry has to carry values, not just ids. StateVariable now has a virtual GetAttributeData(ushort) that returns a nullable ATTRIB_DATA. The base class returns null, and subclasses can give values for the attributes they know. I pair svIds with attributeIds by index. For each pair I look up the state variable, ask it for each listed attribute and keep only the attributes that have a value. If the state variable is missing, I send an empty attribute array for that id rather than skipping the entry, so the list keeps the caller's order. I assume attributeIds has the same length as svIds. A shorter array will throw, and that should probably be checked or documented.

On the device side, ReceiveMultiSvSet walks the incoming values and calls SetValue(this, value) on each known state variable, ignoring unknown ids. ReceiveMultiSvGet maps the ids to state variables, drops the unknown ones and answers with SendMultiSvSet, sent to src from this object's IQAddress. The reply uses the three-argument overload, unlike the four-argument calls elsewhere. I need to confirm that overload exists on IQMessaging. The reply goes out through the same Messaging property, which for simulated nodes will probably be the NodeCollectionManager's AltMessaging. The receive methods return nothing, because they are handlers. ReceiveMultiSvGet and SendMultiSvSetAttributes need System.Linq.

Tests should cover the following. An unknown id is skipped on get and set. An empty attribute array is sent for a missing state variable. Attributes whose GetAttributeData returns null are filtered out. A get reply carries the current values in the requested order. Every path that needs Messaging does nothing, or returns false, when it is null.